The circular hollow section paths in the end-plate splice and cap-plate design code use the misspelled "Calvalin" in method names, an equation name and a section-shape constant. It should be "Circ" everywhere, matching the "Rect" counterparts, so circular sections are named clearly and the code is easier to search.

In this end-plate splice design class, the rectangular branch of the bolt-tension check calls EndPlateSpliceRectBoltsCapacityInAxialTension. The circular branch calls EndPlateSpliceCalvalinBoltsCapacityInAxialTension with the section diameter, E1, wall thickness, bolt count and bolt. The local yielding check likewise calls EndPlateSpliceHSSCalvalinLocalYielding. "Calvalin" is a misspelling of "circular". I want to rename to a Circ form that pairs with the existing Rect naming, not keep a Calvalin alias. Keeping both would leave two names for one calculation.

The rename only makes sense done everywhere at once. That means the method definitions in both the AS4100 and NZS3404 design-code classes, the EndPlateCS, EndPlateBS and CapPlate callers in both standards, EqEndPlateSpliceCalvalinEffectiveWeldLength, and SectionShapes.HSS_CALVALIN. The arguments and their order stay exactly as they are. Each call in this file keeps its existing arguments, so results must not move. A build of the whole solution should catch any missed caller. A search for "Calvalin" and "CALVALIN" should then find nothing, and existing circular-section test values should stay the same.